Encode can only handle very short strings. With the current key, anything past about 26 characters fails, which rules out most real messages. Encode needs to accept strings of around a hundred characters, and existing callers and key export should keep working.

The constructor creates an RSACryptoServiceProvider with a 512-bit key. Encode turns the string into UTF-16 bytes and encrypts them in one call with PKCS#1 v1.5 padding, because it passes false for OAEP. That caps the input at 53 bytes, or about 26 characters. I could split the input into chunks, or wrap a symmetric key, but either would change the ciphertext format and the decode path. Raising the key size to 2048 bits lifts the cap to 245 bytes, about 122 characters, and keeps the same single-block scheme. The comment in Encode needs to state the new limit.

There are side effects to check. Ciphertext grows to 256 bytes, so its Base64 form is longer. The exported PrivateKey string also gets bigger, so any storage or fields that hold either value need a look. Key generation in the constructor will take noticeably longer. A test should round-trip a 122-character string and confirm that a 123-character string, which is 246 bytes, still fails.